The cloud-load handler in CGoogleManager keeps the player's local enhance-stone count in a variable called `hashedrune`, which reads as if it held runes. The `Instance` getter also routes a plain null check through a throwaway boolean. Both make the code harder to follow. It should read clearly, with no change in behaviour.

Before `CGameInfo.Instance.ChangeData(result)` merges the loaded data, the handler saves the current GEM, RUNE and ENHANCESTONE amounts. Afterwards it writes each one back when the merged value is `>= 0`, and only then calls NewGame. The ENHANCESTONE value is saved in `hashedrune`. That name suggests a hashed rune count, which sits oddly next to the real `rune` variable and invites a mix-up when someone edits this block. I'll rename it to `stone`, in both the read and the write-back, so each variable matches its goods type. Separately, the singleton getter assigns `m_Instance == null` to `bIs` and then tests `bIs`. Testing the condition directly is clearer.

Neither edit should change behaviour. The same goods types are read and restored under the same conditions, and the getter still creates the "GoogleManager" object and adds the component when `m_Instance` is null. No other code should need touching, because both names are local. A check should confirm that after a load the kept gem, rune and enhance-stone values land in their own slots and that repeated `Instance` calls return one object.